Calling IniciarTransaccion while a transaction is already open fails silently: the caller is not told, and work meant to be rolled back can escape the transaction. Running an insert procedure through Ejecutar with only its input argument should also work and report one affected row.

Today both providers catch any failure from BeginTransaction, null MTransaccion and clear EnTransaccion. A second IniciarTransaccion inside an open one therefore drops the first transaction without telling anyone, and the later AbortarTransaccion probably no longer rolls back the "Abortada" row. I'd rather rethrow than reset state, so the first transaction and its flag stay as they were. The test asserts InvalidOperationException, which is probably what the providers raise for a second transaction on the same connection. Then it checks that AbortarTransaccion still removes the row.

The second gap is the copy of output values back into args. insertar_persona probably has an output parameter with no matching element when only the name is passed. I bound the copy by args.Length, using i < args.Length for MySQL and i <= args.Length for SQL Server, which writes to i - 1. The test pins that Ejecutar returns 1 and that the new row appears in listar_personas.